The item list query test posts bare field names (txtItemNo, btnQuery) to UpdateItemList.aspx. The page no longer receives them, so the query never runs and the expected item T160001 is missing. The postback should address the page's real controls again so the test checks the listing.

The list step of this test calls _site.PostBack on ProCode/Bas/UpdateItemList.aspx with txtItemNo=TestItemSixteen and btnQuery=btnQuery, then expects T160001 in the response. Those bare names only bind when the controls sit at the top of the page. The list pages now probably render inside a master page's MPContent placeholder. That makes the posted names ctl00$MPContent$txtItemNo and ctl00$MPContent$btnQuery. With the old names, ASP.NET matches neither control: no click fires, the filter stays empty, and the assertion fails.

The sibling tests for StoreInfo, ItemLicenceType and ItemPrintSettings move to the same ctl00$MPContent$ prefix for fields, buttons and __EVENTTARGET. I follow that pattern instead of changing the helper to add prefixes, since the editor pages such as StoreDetail still take bare names. The button value stays btnQuery, and I leave the save step before it alone. The test should fail if the query is not really triggered and filtered.